The DAQ monitoring class in the front end still depends on the old BabyMind.Lib DAQ processing types. Those types have moved into the shared PritaRel application layer, and the rest of the front end is being switched over to it. Until this class follows, the project will not build against the new library. Live amplitude-histogram monitoring should keep behaving exactly as it does now.

DaqMonitoring keeps an amplitude selector of type BabyMind.Lib.DaqProcess.AmplitudeId and receives it through its constructor. On each timer tick, once Writer is set, it drains items with Writer.MonitoringDeQueue(ref l_item) until the queue is empty or half the refresh period has passed. It hands each item to BabyMind.Lib.DaqProcess.decodeAmplitudeHisto. The DAQ processing now lives under PritaRel.App.DaqProcess, and the other front-end files are already moving to it, so this class has to follow. Otherwise the AmplitudeId that callers pass in will have a different type from the one the constructor expects. I am using the fully qualified PritaRel.App.DaqProcess names instead of adding using aliases. That matches the qualified style this file already uses and keeps the change small.

The dequeue call also has to change from ref to out. This probably means the writer's MonitoringDeQueue signature now uses an out parameter, which I still need to confirm. The loop condition and the wrap-safe TickCount comparison against tend stay the same. The callback still fires on every tick while Writer is set. Elsewhere, some enum member names differ under the new type, for example HG/LG becoming CompareHG/CompareLG. Those changes belong to the menu code, not here. A test should check that monitoring still fills the HistogramData for the selected amplitude and that the loop still stops at the time budget.